Several generated config tables (the family-battle talk list, NPC, boss NPC, warp, dungeon, encounter, map info, GM main, ship map, pet ride, rebirth and skill level) should be treated as plain lists. Today their loaders also index every row by Id. Loading should keep all rows in file order without that per-Id index.

Today each table constructor reads a count from the ByteBuf and deserializes that many rows. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). The key is a string here in TbFamilyBattleTalkListConfig and an int in the other tables. Dictionary.Add throws on a repeated key, so any table whose rows share an Id fails at construction. For a list-mode table that index is also extra work on every load. I will drop the field, its initialisation and the Add call, and keep the loop, deserialization and list append as they are. I prefer that to switching to an indexer assignment, which would silently keep only the last row per Id.

Any Get, GetOrDefault or DataMap members in these classes or in their callers probably still use _dataMap. Those need a look and must go or move to a list lookup. A test should load a table with two rows sharing an Id and check that both stay in _dataList in order.